The local data manager field on SettingManager is misspelled as `localDataManger`. Every caller that reads quick-login data or saves local settings has to copy the typo. It should be spelled correctly everywhere, so the name reads right and is easy to search for, with no change in behavior.

SettingManager exposes its LocalDataManager as the public field `localDataManger`. It sets that field up in its init path and uses it in SetLastLoginServer, SetLastLoginRole, SaveLastAccount and LastServerRole. GameState reads it in two places: to build the AccountQuickEnterReq from the saved user_id and account name, and to get the saved RoleSnapshot when deciding whether a quick login can go straight in. PlayerInfoMenuGroup calls Save through it. The only problem is the misspelling. I rename the field itself and don't add a correctly spelled alias property, because keeping both names would leave the typo alive and split future usages between them.

Since it is a public field, every reference has to change at the same time or the build breaks. That covers SettingManager, both spots in GameState and PlayerInfoMenuGroup. Other code probably uses it too, so I still need to search the whole project, including any reflection or string-based lookups. No test is needed beyond the project compiling and quick login still carrying over the saved role and account.